The filter-class factory still creates its directory objects (Domain, OrganizationalUnit, ComputerAccount, Site, User, Group, Contact, GroupPolicyObject, WMIFilter, PasswordSettingsObject, ForeignSecurityPrincipal) through the EvreVik namespace qualifier. That no longer matches where the rest of the code refers to these types, so the file is out of step with the codebase. Every enumeration choice should build the matching object from the current namespace and behave exactly as it does today.

The Select Case on LCase(strADEnumeration) maps each directory enumeration name to a new filter class object, and every branch qualifies the type with EvreVik. Other code refers to types under EVRENOManager60, for example EVRENOManager60.Support.Common. That makes me think the Domain, User, Group and other classes probably live under EVRENOManager60 now, and the EvreVik qualifier is stale. I still need to confirm that each of these eleven classes exists under EVRENOManager60 with the same constructor. Group in particular takes a Boolean, and I want to keep passing False there.

I'll change only the qualifier in each branch and leave the case labels, their order, and the assignment to objFilterClassObject as they are. An Imports alias that maps EvreVik to the new namespace would also work, but it would keep the old name alive. Full qualification fits how sibling code refers to EVRENOManager60 types. I also won't fold the Select into a reflection-based lookup by name, because the explicit cases keep Group's special constructor visible. When the enumeration name matches no case, objFilterClassObject stays unassigned, the same as now, and callers still handle that.

Before making the change I'll search the project for any remaining EvreVik references that would break the same way. A test should check that each enumeration string, in any letter case, produces an instance of the matching EVRENOManager60 class, and that "Group" produces one built with False.